The prototype never notices when an AdColony ad becomes available or unavailable, so the ad-benefit flow cannot respond to it. The game should react to those changes. Also, the "here we go" message is replaced by the countdown too quickly to be read.

Right now setup subscribes only to adBenefitButton's OnAdBenefitCompleted and OnAdStarted, hides the ad button, and teardown removes those two handlers. Nothing listens to AdColony itself, so the game only knows about ads through the button. I'll subscribe to AdColony.OnAdAvailabilityChange next to the button subscriptions and unsubscribe in the same teardown block. Because that event is static, it outlives this MonoBehaviour. A missing unsubscribe would keep calling a destroyed object after a scene reload, so the two must stay paired. The handler's signature has to match AdColony's delegate. It also has to cope with an availability change arriving while the button is still inactive.

In the start coroutine, the label shows "READY" and _tonMessages shows "here we go", then the seconds loop starts counting from 3 straight away. I'll yield a one-second WaitForSeconds before the loop so the message can be read. A test should check that the handler is registered after setup and gone after teardown, and that the countdown starts about a second after the message.